The tests in QuanoZa.Tests that read the shipped ComConfig.xml template build its path through a "007_QuanoZa" project folder. The program's project folder is now named "QuanoZa", so the tests should find the template at its current location and run again.

TemplateFile takes the test assembly's CodeBase and goes up three directories with "..". It then descends into "007_QuanoZa", "Templates" and "ComConfig.xml", and normalizes the result with Path.GetFullPath. The program's project folder is probably now called "QuanoZa" without the numeric prefix. If so, the computed path points at a folder that no longer exists, and every test that reads the template fails to find the file. The simplest fix is to swap the segment for "QuanoZa" and keep the three-level climb. The output layout relative to the solution root probably has not changed, though I still need to confirm that.

I could locate the template by searching upward for the folder instead. That would hide the layout change rather than state it, so I am keeping the explicit path. I should also check other test files and build or project references for the old "007_QuanoZa" name. The existing tests that read the template are enough proof: once the path is right, they should open ComConfig.xml without error.